The options page in the setup wizard refers to its navigation contract and to the logging entry point through names that are unclear and hard to follow. Sibling pages do not agree either: the folder page names the same contract differently from the options and progress pages. Anyone reading or changing these pages cannot tell what they implement or call. The options page should name the wizard's navigation contract and the logger accessor in readable terms, consistent with the other pages. Its Cancel, Finish, Back and Next behaviour, and its error logging, should stay exactly as they are.

Right now OptionsPage implements `s9EI3Z.__nd37c6febecba7c9bded4ecf5`, and each of its five navigation properties repeats that name in its Implements clause. The error path in Save calls `Logging.LogManager.eWkNW()` to reach the log writer. Neither name says what it is. FolderPage names what is probably the same contract `s9EI3Z.IWizardView`, so the pages are inconsistent as well as opaque. The properties themselves are simple. SupportsCancel returns True. SupportsBack and SupportsNext test whether `Navigator.PreviousViewName` or `Navigator.NextViewName` is empty. ValidateOnBack returns False. The Catch block logs `ex.Message`, and the Finally block always calls `MyBase.Save()`.

I am switching the page to `Wizard.NavigationInformation` and to `LogManager.GetInstance()`, and I am touching only the names. In VB every Implements clause has to match the interface named at the top of the class, so I change the class-level Implements and all five member clauses together. If I left one behind, the build would fail. I still need to confirm that `Wizard.NavigationInformation` has the same five read-only Boolean members, so the clauses bind without changing any signature. I leave the property bodies, the Catch and Finally structure, and the `EmbeddedStrings` arguments to WriteToLog as they are. Those arguments are unclear, and reading them is out of scope here.

The same renaming has to land in ProgressPage, which also takes `Wizard.IListProcessingStatusNotify`, and in FolderPage, which moves to `Wizard.WizardPageBase`. The application startup code has to be updated too, or the project will not compile. The first check is that the project builds. After that, a test should confirm the options page still shows Cancel and shows Back or Next according to the navigator's view names. It should also confirm that an exception during the copy is still written to the log and `MyBase.Save()` still runs.